When a mixture or cell is imported from another project's material bank and a member whose name clashes gets renamed, the rename reaches back into the source bank's pure component. Copying a mixture should leave the original's member materials untouched.

Today Clone copies a material's property values and, for a mixture or cell, goes through CopyComposition. That method clones each Component entry, but the entry's Material reference stays shared. The doc comment even says so: the component materials themselves are shared. So when the import copy renames a clashing member, it is renaming the same PureComponent object the other project's bank holds. The fix is to clone the member as well: clone the entry, then set copy.Material to a clone of component.Material, cast to PureComponent.

I would rather do this in CopyComposition than make Component.Clone deep. Other callers may rely on a shallow entry copy, and the material-level Clone is where the copy-everything intent belongs. The Material is cast to PureComponent, which assumes composition members are always pure components. That still needs checking, and so does what happens with a null Material. The doc comments on Clone and CopyComposition have to be updated to match. A test should build a mixture around a loaded pure component, import it, rename the copy's member, and assert that the bank's component keeps its name.